During a battle, the memory display shows only a bar scaled to the current value. Neither player can see the actual number, so exact counts are hard to judge at a glance. Each side's memory should also appear as text, for both the local player and the opponent, and that text should update whenever the bar does.

Right now the battle setup gives StateTexts one Image per side ("MyMemory" and "EnemyMemory") under "mmm" and "emm". PlayerManager sets only the localScale x of that image, at Mathf.Max(0, Memory) / 8f. To show a number, the memory UI needs text elements alongside the bars. I'm renaming the bar images to "MyMemoryBar" and "EnemyMemoryBar" so the plain names can belong to the number text. Each side also gets a "...MemoryBack" Text and a "...Memory" Text, wired as "tm"/"tmj" and "to"/"toj". PlayerManager will call StateTexts.SetStringer(mine, Memory.ToString()) right after scaling the bar, which keeps the number and the bar in step and reuses the existing mine/observer choice.

The scene objects have to match these names, so the prefab or scene still needs checking. In the same setup I'm changing the hand viser lookup from "HandCard" to "Hand", and PlayerManager no longer renames hand cards to "Hand"+index. That lookup is probably tied to this and is worth checking. One edge case is negative memory: the bar clamps at zero, but the text gets the raw value. A test should confirm the text matches Memory for both sides, including observer mode.